When the text interface writes the processing output for a package order, its sub tickets do not get the right contacts. A family package with two sub tickets and two contact definitions, numbered 0 and 1, should put the first contact on the first sub ticket line and the second on the second. This matches how the cash desk assigns them. Today the lookup is tied to the wrong counter, so the contacts come out wrong.

In the production output loop, the contact for a package item is looked up by the quantity loop index `i`. `HandleContactEntry` receives `i`, and `GetContactDefinition` receives `i - 1` when the entry is a package item. That index counts ordered quantities, not the sub tickets inside a package. With a quantity of 1, `i` is 0 for every sub result, so each sub ticket asks for the same slot. The `i - 1` offset then gives -1, which probably finds no definition at all. The cash desk numbers a package's contacts by its sub tickets, so the output has to count the same way.

I'll keep a separate sub ticket counter for the order entry, declared before the quantity loop. I'll use it for both the `HandleContactEntry` check and the `GetContactDefinition` lookup, and drop the offset. The counter only advances when `subResultEntry.Ticket` is true, so sub results that are not tickets do not use up a contact. Because it sits outside the quantity loop, it keeps counting across quantities, which is worth checking against how definitions are numbered. The test should build a package with two ticket sub results and contacts C-1 and C-2. It should then assert that the second output line ends with C-1 and the third ends with C-2.